Across the admin console controls, the "no CGI request" value of CgiReqT is spelled in many ways: CGI_NONE, NONE_CGI, None, none, NULL, Undef, Unknown and UNKNOWN. Each control checks for whichever spelling it was written against. The "no request" sentinel should have one consistent name everywhere. This stops controls and converters from disagreeing about what "unset" means, and it lets the enum be cleaned up.

In this radio-button-with-image element, the "nothing assigned" case is CgiReqT.CGI_NONE, and it appears in three places. It is the default in the PropertyMetadata registration for LabelNameCgiProperty. It is the guard that decides whether CheckBoxWithImageDisplayProcess runs. It is also the check that decides whether txtCheckBox takes its text from CgiParamMgr.GetStrValue(LabelNameCgi, true) and returns early. Sibling controls, converters and data classes compare against other members for the same idea, so the enum carries several aliases for "no request". If those aliases hold different underlying values, a control registered with one default but compared against another would treat an unset property as set. I am converging everything on a single NONE member. I am not keeping aliases as equal-valued duplicates, because that keeps the ambiguity alive and any later renumbering could split them silently.

For this file the change is mechanical: use CgiReqT.NONE in all three spots so the default and both guards stay identical. The same substitution has to be made in every other control, in the visibility converter's ToEnumDef fallback, and in the data class that filters unset request properties. The old members can then be dropped, so any missed reference fails to compile. A test should show two things. A freshly constructed element has LabelNameCgi equal to NONE and skips the display process. Setting a real request makes the label text come from the CGI value.